When a SpriteFlip element's object variable is reassigned at runtime to a different GameObject, the element keeps flipping the sprite it started with. It should follow the variable, so that later flip commands apply to the newly assigned sprite. The same applies to FPSWalker and its CharacterController.

SpriteFlip's Constructor wires up the ExternalX, ExternalY and InternalXY handlers and nothing more. It overrides the base Constructor without calling it. Whatever the base class sets up for the UnityObject variable link therefore never runs. That setup is probably a subscription that re-resolves the target component when the linked VariableVSObject changes, which would explain why the element stays tied to the first sprite. FPSWalkerElement has the same omission. The smallest consistent fix is to call base.Constructor() first in both overrides. I prefer that to adding per-element change listeners, which would duplicate logic the base class should own. I still need to check that the base Constructor does nothing that conflicts with the handlers assigned afterwards.

The test builds two SpriteRenderers, with the variable starting on the first. The StartElement fires three steps in order. First, ExternalX is set true. Second, SetGetVariableVSObject's SetExternal switches the variable to the second object. Third, ExternalY is set true. The test pins down that the first sprite has flipX set but not flipY, and that the second sprite has flipY. A parallel test for the walker asserts that both controllers move.